The tax browser no longer builds against the shared record-result and table-type definitions. The other browser forms have moved to one common set of dialog outcomes (deleted, changed, success, cancelled, aborted) and to PascalCase table types. The tax browser still uses its own older result names, the upper-case tax table type and an outdated namespace for its table adapters. Bring it in line so it compiles again and reacts to each outcome the same way as the payment and direct-debit browsers. Refresh, refocus, multi-insert, multi-open and delete must keep working exactly as they do today.

Today the tax browser handles dialog outcomes through a RecResults vocabulary that does not match its own behaviour. In the switch after InvokeDetailDialog, the Insert branch refills and clears Id to 0, Change refills and calls SetPrimaryKey, and Delete refills and takes handler.Id. So the branch named Insert really handles a record that has vanished, and the branch named Delete handles a successful save. The multi-insert loop keeps going while the result is Delete. The multi-open loop seeds its result with Delete and stops on Abort. The delete command starts from Cancel, sets Locked when the timestamp is null, sets Refuse on a timestamp mismatch, sets Delete after a real delete, and sets Error in the catch before rethrowing.

The shared enum now has a small common set of outcomes: Deleted, Changed, Success, Cancelled and Aborted. The payment and direct-debit originator browsers have been moved to it, so the old names here will not compile. I map by meaning, not by spelling. The clear-the-key branch becomes Deleted, the refocus-by-primary-key branch becomes Changed, and the take-the-handler's-Id branch becomes Success. A vanished row in the delete path is Deleted, a timestamp conflict is Changed, an actual delete is Success, and the failure in the catch is Aborted. The loops then continue on Success, and the multi-open loop stops on Cancelled. That matches how the payment and direct-debit browsers already read their results.

I considered matching names by spelling instead, for example turning Delete into Deleted. That would break the logic. The multi-insert loop would stop after the first save, and a successful edit would clear the focus. Meaning is the only mapping that keeps the current behaviour, and it also makes the switch readable. One small choice is the starting value of the delete result. I use Cancelled, carried over from the old Cancel. Direct-debit starts from Aborted, but in every path here the value is assigned before it is read, so the starting value does not change behaviour. The multi-insert seed also goes from Cancel to Cancelled, and it is overwritten before it is used.

Other references move with the shared definitions. TableType.TAX becomes TableType.Tax, both in the StoreTableDeleteLog call, which already casts to int, and in OnFormChangeLog. The table adapters are now referenced from RalbeRio.Firm.TaxBrowserDataSetTableAdapters rather than under Browsers, probably because the dataset's generated namespace was changed. I should check that the dataset designer really emits that namespace. The using for DevExpress.XtraVerticalGrid.Rows appears unused in this form, so I drop it; the compiler will tell me if anything still needs it. Several comments still name the old values (Delete, Abort, Locked, Refuse, Error), so I need to look at them and decide whether to reword them.

The edge cases are the multi-open walk and the delete outcomes. The walk must still skip non-tax rows such as group rows and still stop at int.MinValue. The delete path must still commit even when the row is gone or has changed, because nothing was written in those cases, and it must still roll back and rethrow on an exception. I also need the detail dialog for tax records to return the new names with the same meanings: Success after a save and Cancelled when the user backs out. Otherwise the loops would run forever or stop too early, and that dialog still needs a look.

A test should check each outcome of InvokeDetailDialog. Deleted should leave Id at 0, Changed should restore the primary key focus, and Success should focus handler.Id. Multi-insert should repeat only while the dialog returns Success. Multi-open should stop on Cancelled or at the end of the rows. In the delete command, a null timestamp should give Deleted, a mismatched timestamp Changed, equal timestamps Success with a change-log entry for the tax table type, and a thrown exception should leave Aborted after rollback.